Aborting a scan-pack alignment run does not stop it. After an abort the loop moves on to the next point, a point on retry can keep retrying, and the run still computes and reports an alignment from partial measurements. Runs also hang: after the first laser-distance point the sensor connection is closed, so later points wait forever, and a completion that arrives quickly can be missed, leaving the wait unreleased. The final log line fails when the alignment has no parent shape. An aborted run should stop promptly, report failure and leave no stale results.

Today the scan-pack method walks the alignment points, and each point sits in a `while (op)` retry loop around `PerformPointAlignment`. When `shouldAbort` comes back true it calls `AbortOperation`, which sets the ScanPack abort flag and releases any pending wait. The comment says plainly that the loop then carries on to the next point. Nothing checks the flag afterwards, so the run goes on to close the TCP client, build the weighted transform from whatever is in `alignmentResults`, and log it as if it had succeeded. A point whose ActionOnFailure is Retry can also keep spinning after an abort, because the retry loop only looks at `op`.

I will make the abort flag the single signal. It gets cleared at the start of every run, so an abort from an earlier run does not kill the next one. The retry loop also checks it, and after each point the outer loop sets `returnValue` to false and breaks if it is set. After the client is closed, a failed run clears `alignmentResults` and returns early, so no transform is computed from partial data and callers get false. I prefer this to adding a second "cancelled" state, because `AbortOperation` already sets this flag and the comments treat it as the abort signal. Checking it covers both an abort that comes from `shouldAbort` and one raised from outside while a wait is pending.

The hangs come from ordering. In the vision path, `loadRegisterFromVisionEvent` is fired with `SyncFire` before `waitCompleteEvent` is created. If the handler completes synchronously, or fast enough, it signals the old or null event, then a fresh unsignalled event replaces it, and `WaitOne` has no timeout. The laser-distance path has the same race: the `ListeningThread` work item is queued before the event is created. In both places I will create and reset the event first and only then fire or queue the work that may signal it.

The other laser-distance hang is that `ListeningThread` always closes `tcpClient` when it exits. The next LDD point in the same run then sees `Connected` as false, queues no listener, and can only be released by `AbortOperation`. I will close the client in the listener only when the abort flag is set. In the normal case the scan-pack method already closes the client after the point loop. After an abort, closing the client is still right, because the listener is being stopped mid-exchange.

The log line reads `AlignmentObject.parentPointsAlignmentShape.WeldingData.WeldName` directly, and this throws when there is no parent shape. I will use null-conditional access and fall back to `Name`. I still need to check whether `WeldingData` itself can be null. If it can, the chain needs a second `?.`.

Some edge cases need care. The abort flag is now both read by the listener thread and reset at the start of a run, so I should check whether it is volatile or otherwise safe to read across threads. `stopThread` already works the same way, so the current style is probably acceptable. An abort raised before the first point is cleared by the reset at the start, which I think is the intended meaning of "per run". Tests should pin down several things. An abort during a retrying point must end the run with false and empty results. A second run after an aborted one must proceed normally. Several LDD points in one run must each get a reply without the connection dropping. A completion signalled synchronously from the vision event must not block. A run on an alignment with no parent shape must log without throwing.